The main window code no longer builds against the current report, job, filter and settings libraries and the dialogs it opens. Those components have renamed the members it uses. This covers the properties it sets on the job, report and settings dialogs, the key of an output format, and the event raised once a report is shown. The job type it loads is now also ambiguous. The window should compile again and behave exactly as before. That means opening the same dialogs with the same folder, job and report values, preselecting the right layout, and closing when settings require a restart.

Today the main window reaches into several collaborators using member names they no longer expose. It sets `FolderId`, `JobId`, `ReportId` and `ReportName` on `frmJobData` and `frmReportData`. It builds layout combo items from `format.Id` on `ZalriLor.OutputFormat` and compares that to `currentReport.OutputFormatId`. After the parameter bar is set up it raises `BEvents.ObjectEvents.Open`. It loads the current job with a bare `Job.Load(jobId)`. After settings it reads `form.Message` and `form.Result` from `frmSettings`. None of these line up with the current APIs, so the file fails to compile. The logic itself is fine. Only the names are stale.

The fix is to rename each access to what the components now offer, and keep the values and control flow identical. On the dialogs that means `ParentID` for the folder, `JobID` and `ReportID` for the item ids, and `Data` for the report name passed into a new report. On `frmSettings` it means `SettingsMessage` and `SettingsResult`, still checked against `frmSettings.SettingsResults.NeedRestart`. The output format's identifier is now `Key`. The event to raise once the parameter bar is ready is `ObjectEvents.OnSelected`. I am not adding shims or wrapper properties on the forms. The forms and libraries are the source of truth, and adapting them back to old names would just leave two vocabularies in the code.

`Job.Load` needs more than a rename. Once the other pieces move to their new namespaces, the short name `Job` is probably ambiguous or resolves to the wrong type. I am fully qualifying it as `BReport.Jobs.Job.Load` rather than fiddling with using directives. That keeps the intent explicit at the one call site.

There are a few things I want to check rather than assume. `format.Key` has to have a type that compares correctly with `currentReport.OutputFormatId`. If one were a string and the other numeric, the equality would silently never hold and no layout would be preselected. `Data` on `frmReportData` is a vague name. I need to confirm it really is the slot for the new report's name and not some other payload. I also need to confirm that `OnSelected` is the event listeners expect where they used to hook `Open`. The comment above that call still talks about the Open event, so I should decide whether its wording still fits.

The surrounding code has to move in step. Elsewhere, `ObjectEvents.Executing` becomes `OnBeforeRun` and `CreateWorker` on the workers collection becomes `CreateItem`. The parameter bars become `BFilter.ParameterBar`, and registry reads and writes go through `ZalriLor.Functions.GetSetting` and `SetSetting`. Usings for namespaces that no longer exist or are no longer needed are dropped. The AccessRights checks on the loaded job stay as they are: bit 1 for edit, bit 2 for copy, both disabled while `isFiltering` is set.

A test should first pin down that the project builds. Beyond that, it should check that creating a job from a folder passes that folder id through, and that editing a job passes both parent and job id. It should check that a new report receives the folder and the name, and that editing a report passes its id. When the current report's format is among the list, the layout combo should preselect it. A non-empty settings message should still be shown, and a `NeedRestart` result should still close the window before the preview option is applied.